The main window is split into partial files per feature area (interface, log windows, curves, CANopen, DeviceNet, object directory, command trees, DeviceNet EDS), but none of those parts can contribute anything today. File Open only offers "*.*" and cannot create any document. No part can add a menu, a tool window, an options page, or react to idle updates and closed documents. Also, closing the message or property window disposes it rather than hiding it. The frame should let each part plug in its own menus, tool windows, document types and option pages, and parts should be able to persist state before settings are saved.

Right now the "Parts that join the main window" region in MainFrame is all stubs. MoreToolWindows returns an empty sequence, DefaultLayoutMore, DocumentClosedMore and UpdateUIMore do nothing, OpenFilter returns just "*.*|*.*", and CreateDocument returns null. The options dialog builds a fixed array of built-in panels. So the frame has hooks but nothing for a part file to register against. Each part needs somewhere to put its contributions, and something needs to call into each part.

I'll declare a partial method per part (JoinInterface, JoinLogWindows, JoinCurves, JoinCanOpen, JoinDeviceNet, JoinObjectDirectory, JoinCommandTrees, JoinDeviceNetEds) and call them in the constructor in a fixed order. Partial methods are the natural fit here, since the class is already partial. A part that is left out of a build compiles to nothing, with no reflection and no interface plumbing. The calls have to come after messageWindow and propertyContainer are set up, and before RestoreLayout. Restoring the layout probably needs every tool window to exist so their persisted states can be matched. UpdateMruMenu comes after too.

For storage I'll keep plain lists on the frame. toolWindows holds a container with its default DockState. documentKinds holds the filter text, the extensions and a factory. optionPages holds factories. I use factories for option pages because the dialog creates fresh panels each time it opens, so storing instances would reuse disposed controls. Two events, UpdatingUI and DocumentClosed, let parts follow the active document without MainFrame knowing about them. The existing hooks just forward to these. AddMenu inserts a part's top-level menu before menuVersatile, so it sits ahead of the document menu and Help. AddToolWindow builds a DockContainer with HideOnClose, records it, and inserts a View menu item just after menuViewProperties. Because each insert goes at that same index, later parts' items end up above earlier ones. That is acceptable, but worth knowing. The View item shows the window at its default state. If the default is Hidden, it falls back to DockBottom, because showing at Hidden would do nothing. DefaultLayoutMore shows only windows whose default is neither Hidden nor Unknown.

HideOnClose matters for the message and properties containers too. Closing them should hide them so View can bring them back, rather than disposing a control that CommonWindows still references. I'll set it on both.

OpenFilter joins each kind as "text|*.ext1;*.ext2" and keeps "*.*|*.*" last. CreateDocument picks the first kind whose extensions contain the given extension. That comparison is exact and case-sensitive, so it depends on the caller's extension string. I still need to check whether the caller lowercases it and includes the dot, matching the ".ccd" form. If no kind matches, it still returns null.

Order in OnFormClosed has to change. Parts will hook FormClosed to write their state into Settings. Today base.OnFormClosed runs after SaveAppSettings, so those writes would be lost. I'll move the base call to just after unhooking Idle, ahead of collecting open documents and saving layout.

Tests should pin down several things. The filter string format and ordering, with "*.*" last. CreateDocument dispatch for a registered extension and null for an unknown one. A Hidden default gets no initial show, but its View item opens it docked bottom. Closing and reopening a tool window reuses the same container. Settings written in a FormClosed handler actually reach the saved file. Option pages added by parts appear after the built-in ones.